Several parts of App2 refer to declarations that nothing in the build provides yet. These are the slot kind enumeration, shared holders for the active status source and the source list, a factory for the script host's assignability cache, and the base type handle for versioned data sources. The project cannot compile until they exist, and they are needed while FMRTE.2.cs stays out of the build.

The namespace already ends with small static helpers such as the one whose CastTo turns an object into a System.Management.ManagementObject. The remaining unresolved references follow the same pattern. Code elsewhere probably reads a holder's Value, asks a factory for a new ScriptHost.AssignabilityCache, or calls GetTypeHandle to get the handle of VersionedDataSource. SlotKind, with members Alpha through Theta mapped to 0 through 7, lives in FMRTE.2.cs. That file is not compiled yet, so I am declaring a copy here. I am not pulling that whole file in early, because that would bring in much more than these references need.

The duplicate is the main risk. Once FMRTE.2.cs joins the build, two SlotKind declarations in the same namespace will clash. A comment saying one copy must go makes that step hard to miss, and the ordinal values have to match the other copy exactly. The holders are plain mutable static fields with no initialiser, so callers probably need to check for null. A test should check that the SlotKind values match and that GetTypeHandle returns the handle of VersionedDataSource.